The Steam lobby member-data keys ("tmv.ping", "tmv.net2") and the 52-byte pulse packet size are written out as bare literals in the Steam glue code. The encoders, decoders and tests that define those formats keep their own copies. If one side is changed and the other is not, peers silently stop seeing each other's route estimates or network reports, and pulses get dropped. I want every place that reads, writes or clears these values to take them from the same definition as the wire format itself. Behaviour and on-the-wire values must stay exactly as they are today.

Right now the route-estimate sync passes "tmv.ping" to SteamMatchmaking.GetLobbyMemberData and SetLobbyMemberData. The per-author read does the same, and so does the cleanup path that writes "-" when the lobby still matches routeLobby. The network report Read/Write pair uses "tmv.net2". The P2P receive allocates an Il2CppStructArray<byte> of 53 and accepts only packets whose size is exactly 52. The comment says only that the buffer is one byte larger than the accepted size; it does not explain why. None of these numbers is tied to the code that actually builds the strings or the 52-byte pulse, so the two can drift apart.

I'll point these sites at the owners of each format. The route key comes from SteamRouteEstimate.Key, the report key from NetworkWire.Key, and the pulse size from NetworkWire.PulseSize. The buffer becomes PulseSize + 1 rather than a second constant, because the invariant is "one more than accepted", not an independent number. I could put private consts in this file instead, but that only moves the duplication. The point is that the type that encodes the wire format also defines its key and length. The same approach applies to the other literals in nearby code: the 15-second report lifetime, the 1e9 rate cap, the 4 px button gap, the button caption, the 28 px row height, and the inventory header key.

The values must not change. Other players may run older builds, so SteamRouteEstimate.Key has to stay "tmv.ping", NetworkWire.Key has to stay "tmv.net2", and PulseSize has to stay 52. I need to check that those definitions hold exactly these values before switching over. The "-" clear value should use the same key as the publish path, otherwise clearing would leave a stale estimate behind, so I'm routing both through one constant. The lobby-mismatch guard in Write and the routeLobby check stay as they are.

While I'm here I'll shorten the fully qualified System.Collections.Generic.List<string> to List<string>. That needs a using directive for System.Collections.Generic in this file, which I still have to confirm. I'll also fix the doubled spaces in the foreach over adapters. Elsewhere, comments still quote the literal numbers 15, 28 and 4. That's fine as long as the constants keep those values, but anyone who changes a constant will need to update the comments too.

Tests should pin the shared constants to their literal values, so that a later edit to a key or size fails loudly instead of breaking compatibility. They should also check that the pulse encoder produces exactly PulseSize bytes, and that the receive path takes a packet of PulseSize while rejecting one of PulseSize + 1. Where the glue code can be driven through a fake, it's worth checking that publish, read and clear all use the same route key.